The library's new server-facing code (read-only queries, usage reporting, server-side validation) needs to reach license servers that speak basic HTTP SOAP. That path only works inside its current class today, so other parts would each need their own copy.

CallBasicHttp already does what the new code needs. It builds a BasicHttpBinding, using Transport security when the URL starts with https and None otherwise. It applies the license's wsUtils.Timeout unless that is -1, and runs the supplied call against a QlmServiceSoapClient with a QlmSoapHeader. Per its comment, a failed connection surfaces as a WebException, which the callers turn into an error response. Because it is private, code in the new QlmLicense partial files and in QlmAnalytics cannot reuse it. That code already checks BaseQlmService.IsBasicHttp, so it will probably want to call CallBasicHttp too.

Widening it to internal is the smallest fix. It keeps one binding and timeout setup and stays off the public API. A public wrapper or a copy of the binding code would both be worse. The body and signature stay the same. I still need to check that every new caller catches WebException the same way. A test should show that an unreachable basic-HTTP URL still produces an error response rather than an exception.